Two doc comments in the SECS/GEM debug panel view model are misleading. The class summary says every operation goes through ExecuteAsync, which overstates it. The BuildCarrierReadBody comment breaks "  A:LP1" across lines, so its indentation is unreadable. Both should accurately describe the code.

The class summary on SecsGemDebugViewModel says that every operation runs through ExecuteAsync, so only one runs at a time. That is broader than I should claim. The panel also mirrors diagnostics into capped log lists and shows GEM runtime state, and those paths probably don't go through ExecuteAsync. I'll narrow the wording to connect, disconnect and send, which are the command-driven operations the serialisation is meant for. I should still check that each of those three really calls ExecuteAsync before I commit to naming them.

The comment on BuildCarrierReadBody has a line wrap that splits the quoted "  A:LP1" entry. The opening quote sits at the end of one line and the text starts the next, so the two-space indent, which is the point of the example, disappears. I'll move the quote onto the same line as its entry so "L" and the three indented A: items read clearly as the S14F5 shape. This is documentation only, so no behaviour changes and no test is needed.